When a colour value is entered without its leading '#' (for example a bare hex string of up to 8 letters or digits), the fallback check confirms that the '#'-prefixed form parses, but the stored value stays the bare string. The stored value should become the '#'-prefixed form, so later colour parsing of it works.

Right now the code first tries ColorConverter.ConvertFromString on cString as-is, and if that succeeds nothing changes. If it throws and the string is at most 8 characters, all ASCII letters or digits, it tries parsing "#" + cString. That retry only checks validity: when it succeeds, newValue is left untouched, so the bare string is kept. This contradicts the comment above, which says such a string gets a '#' prepended. Anything that later parses the stored value will probably fail or misread it.

The fix is to set newValue to "#" + cString inside the inner try, right after the successful conversion. The failure paths stay the same and still set newValue to null. Strings that already parse, including named colours, keep their original form. A test should check three cases. A bare hex input like "FF0000" should end up as "#FF0000". "#FF0000" and "Red" should stay as they are. A string that does not parse as-is and is longer than 8 characters, or has characters outside ASCII letters and digits, should become null.